Two failures in MotoCoderQuery's XML handling need fixing. When an include pulls in a whole document with an xpath such as "/", the code assumes the first child is an XML declaration and imports whatever comes after it. That breaks on documents with no declaration or with leading comments. Also, a hardware Module with no HwMin element crashes the lookup. The include should import the document's root element, and a Module without HwMin should load with empty minor fields.

When an include's xpath selects the document node itself, the include processing currently calls ImportNode on xmlNode.FirstChild.NextSibling. That picks the right node only if exactly one node, such as the declaration, comes before the root element. A file with no declaration, or with a comment or processing instruction before the root, imports the wrong node, or throws if there is only one child. The cleaner fix is to cast to XmlDocument and import its DocumentElement, which is the root element whatever precedes it. I am not switching to a search for the first element child, because DocumentElement already expresses that intent. Non-document nodes keep their existing path.

In the hardware-version parsing, HwMaj is read first. Then SelectSingleNode("HwMin") runs, and its result is dereferenced straight away, but the XPath that selects Modules does not require HwMin. So a Module without it returns null and throws. I will guard the minor-field assignments with a null check, so MinorName and MinorValue keep whatever the object already holds, probably empty. Tests should cover an include of "/" against files with and without a declaration and with a leading comment, plus a Module lacking HwMin that still ends up in the result list.